The rank badge strip misbehaves at the top index. The highest badge (rank 0) is never given its faded alpha during initial setup. The neighbour tweens skip it when rank changes. The upgrade guard lets the index go past the last badge, and the downgrade guard can let it drop below the first. All badges, including the last one, should fade, scale and clamp correctly at both ends of the range.

The code treats MAX as an exclusive bound in some places and an inclusive one in others. The comment in SetAlphaValues even admits that its loop, which runs while i < MAX, never reaches the last index, so the last badge never gets its faded alpha. ChangeRank checks each neighbour against < MAX, so tweens aimed at the top index are skipped. The rank guards are inverted as well. The upgrade coroutine allows ChangeRank(1) whenever current >= 0, which places no cap at the top. Downgrade allows ChangeRank(-1) whenever current < MAX, which places no floor at the bottom. Together these let the index run past either end of the badge list.

I am making MAX inclusive everywhere, since it names the last valid index (rank 0). The alpha loop becomes i <= MAX, and every neighbour check in ChangeRank uses <= MAX. Upgrade is allowed only while current < MAX, and Downgrade only while current > MIN. The other option would be to keep MAX exclusive and fix the guards around that. I reject it because the inclusive reading matches what the loop comment says is intended, and it makes every bound read the same way. I should confirm that MAX is initialised to the last index and not to the badge count, or indexing at MAX could overrun. Tests should pin down three things. At setup, the badge at MAX is faded when current is more than one index away. Upgrading at MAX and downgrading at MIN leave current unchanged. Moving into or out of MAX tweens the top badge's scale and alpha.